Console commands misbehave in two ways. First, the coordinate checks on the X, Z and vertical values always fire, whatever number is typed. Valid positions are rejected with the "codebuild", "clonageLoadTarget" or "goldcrest" messages as if they were out of range. Second, typing the bare command for the clock (the empty or "superScorpion2D" command), the web browser or the television, with no arguments, does nothing when it should open or close that program. Coordinates should only be flagged when they fall outside their allowed ranges, and argument-less commands should toggle their programs.

The parsed coordinate values xf, zf and vwf are each tested with a condition of the form "value > low || value < high", for example xf > 662f || xf < 829f. Since the lower bound is below the upper bound, every number satisfies at least one side, so the condition is always true. Any parsed value therefore hits the message branch: the X path returns true after showing "codebuild", and the Z and VW paths return false after their red messages. The intent is clearly a range test, so I swap the constants to read "value > high || value < low" (829/662, 1773/1400, 1152/1066). That flags only values outside the band, and the endpoints themselves stay accepted. I considered rewriting these as a negated "in range" expression, but swapping the constants keeps the existing shape and return values untouched.

The second problem is the argument-count checks. The clock, web and both television branches call ExecuteOrClose only when split.Length == 0. The split array probably always contains at least the command token itself, so a bare command gives length 1 and the toggle is never reached. I change each of these to split.Length == 1. The television logic appears twice, once under the mPR branch and once in the normal path, and the comment says they are meant to match, so both copies need the same fix. OnCmd_MinMax still receives split.Length first, so min/max arguments keep priority. It is worth checking that OnCmd_MinMax does not itself treat length 1 as a handled case.

Tests should check the following. Coordinates just inside each range, at its bounds, and just outside on both sides, to confirm only the outside values trigger the messages. A bare "superScorpion2D", web or television command, with and without mPR, toggles its program. A command with min/max arguments still goes through OnCmd_MinMax.